Several minigame tests repeat the same pause/resume clock check and the same "exit loads the main app and the leaderboard button opens its page" check, each copied by hand with small drifts. Some never confirm that the pause screen goes away on resume. I want one shared, consistent version of these checks so every game is held to the same standard.

Today each game test spells out the pause sequence itself. It runs the pause command, reads the clock text, waits 3, expects only the pause screen among the screens and an unchanged clock, then resumes, waits 2 and expects the clock to have moved. Only some games, like CatchItllAllShapely and MilkCheckers, also check that the game screen is back. MilkyWay and MilkPirates never check that the pause screen has closed. Likewise the exit-then-leaderboard step is repeated with the "[LoadLevel] CalroriaMainApp" assertion and a game-specific URL line. I'll put both on GameTest as PauseStopsTheClock and ExitAndBoardPage, parameterised by command strings, the clock's name, the pause screen's name and the expected output line.

After resuming, asserting that the pause screen is hidden works for every game. Asserting a specific game screen would need another parameter. In the tests that chain the home command with exit and the leaderboard button, I'll run home alone, check the main menu, then call the helper. A test of this should keep each game's exact URL or ExternalEval line.